Several helpers in the transitions easing code store a computed result in a local variable only to return it on the next line. This adds noise, and an analyzer or style rule likely flags it. Each such method should return its expression directly, with results unchanged.

In the easing method, dValue is built from dLinear1 and dLinear2 as 2·dLinear1² plus 2·dLinear2·(1−dLinear2) and then returned unchanged. In the double overload of interpolate, d is set to d1 + dDiff2 and returned. The locals carry no meaning and hold no debugging value, so I want to return the expressions directly. The same pattern is being cleaned up elsewhere, for example in LoadFolder in the tagging code and in the toolbar's workspace-selection return. The cleanup is purely mechanical.

I keep dDiff and dDiff2 as they are. Folding everything into one expression would also work, but it goes beyond the single rule I am applying. Evaluation order and floating-point operations stay the same, so the results should be bit-identical, including at dElapsed equal to 0.5. The int overload of interpolate still needs a look for the same pattern. Any test should check that existing easing and interpolation values are unchanged.